All three buttons in the faction fighting window (register, enter, claim award) show the same label, so players cannot tell them apart. Each button should show its own localized text, which matches the action it performs.

Right now `OnStart` calls `createBtn` three times, and each call gets only a notification name and an x position. Inside `createBtn` the label is always `LanUtil.getValue(266021)`. So the register button, the enter button and the award button all get the same localized string. That string is probably the award label, since 266021 is the key I am keeping for `sGetFactionFightingAward`. The cause is simply that the label is hard-coded in the shared helper.

I'll add a language-key parameter to `createBtn` and pass "100601", "104813" and "266021" from the three calls. I could derive the key from `noti` with a lookup inside the helper, but passing it in keeps each button's definition in one place. I pass the keys as strings, so I still need to check that `LanUtil.getValue` has a string overload that resolves the same way as the integer one. A test, or a manual check, should confirm that each button shows its own distinct text and still sends its original notification.